The Outlook add-in has no window listing this run's calls, and redirecting a ringing call has no labelled number prompt. Users want a call history showing each call's time, direction, number, contact name and memo, plus a clear redirect prompt, all in the add-in's language.

The call language class currently offers strings such as the memo caption and the CallHistory title, but nothing for a history list's columns or a redirect dialog. The call manager is gaining a per-run history of calls and a history window with columns for time, direction, number, name and memo, and ringing calls are getting a redirect button. All of these need their own text. I keep every label in this language class, the same way WriteMemo is kept, rather than hard-coding English in the form, so that translations work in the usual way. The history's memo column can reuse WriteMemo instead of getting a new string.

Each string is a read-only property with a summary comment, in the same form as the existing ones. I add column headers for time, direction, number and name, the words "Incoming" and "Outgoing" for the direction cell, and "Redirect to:" for the redirect field. The history window's title probably reads the existing CallHistory string, which I should confirm. Any other language classes that have to match this one still need a look. The tests should check that the call history toolbar button shows "Call History" and that the window's column headers match these texts.